The invoicing class for Tiendanube orders is split across several files, and those files disagree on the names of the same dependencies and of the invoice-adjustment method. As a result the class does not build. The order-cancellation path is affected too: it cannot reach the adjustment routine, and it has no shared way to turn an invoice line into a credit-note line. I want one coherent class that compiles. Cancelling an invoiced order should issue a credit note that returns each item line exactly as it was invoiced: the displayed price, VAT, discount and internal tax.

The cancellation method in this part of `TiendanubeFacturacion` reads the order record with `_registro`, opens the database through `_contextos` and gets the voucher configuration from `_comprobantes`. It records the sale with `_remoto` and reaches the store through `_api`. When the record already has adjustments, it delegates to `AjustarAsync`. The sibling parts of the same partial class use other names for these things. In places they use `pedidosErp`, `dbFactory`, `configuracion` and `tiendanubeApi`, and in others `_registros`, `_tiendanube`, `_mapas` and `_configuracion`. The adjustment method is actually declared as `AjustarFacturaAsync`. A partial class has a single set of fields, so these cannot all resolve.

I am settling on one vocabulary for the whole class. That means `_pedidos` for the order records, `_dbFactory` for contexts and `_config` for voucher configuration. `_ventas` records sales, `_app` builds the store API and `_mapa` holds the product map. `_actividad` already matches. Here I rename each use and call `AjustarFacturaAsync` by its real name. The other option would be to keep several aliases pointing at the same dependency. That would only preserve the confusion, and the constructor still has to declare exactly one field per service. I still need to check the constructor and every remaining part of the class, including the parts not touched here, to confirm they use these names and nothing stale is left.

This method also builds credit-note lines from the invoice's accounting lines (`DetmovcontablesModel`). Only lines with an item code are copied, and that mapping should live in one static helper in this file. The helper takes the line, its position, the invoice's `LecturaVentaGrabadaHelper.Lectura`, the stock-movement dictionary and whether VAT is itemised. Price and internal tax come from the `Lectura` (`PrecioPantalla` and `Impint`), because the credit note has to mirror what the customer saw, not a raw stored figure. `Orden` is the position plus one, cast to short. Elsewhere `Lectura` is now obtained through `LecturaVentaGrabadaHelper.Armar` rather than its constructor, so the lectura passed in here probably needs to be built the same way.

The edge cases sit in the defaults. `Iva`, `Descue` and `Cosrep` fall back to zero when null. `Lispre` and `Ubicar` fall back to 1 when they are not positive, and `Presen` falls back to 1 unless it has a value above zero. `Codart` is trimmed, both for the line and for the `mueve` lookup. A code missing from the dictionary gives `MueveStock` false through `GetValueOrDefault`. In the invoicing path that dictionary uses a case-insensitive comparer. I should confirm the one passed here is built the same way, or a case mismatch would silently stop stock from moving back. `Cantid` is copied as is. The adjustment code now multiplies it without a null fallback, which suggests it is not nullable on this model, but that is worth confirming.

The cancellation flow otherwise stays the same. A record with no invoice entry still returns early, and the idempotency key still comes only from the order id. The record is still saved as `Anulado` before the store note is written. Nothing changes there beyond the dependency names.

Tests should pin down three things. First, the class compiles with a single field set. Second, cancelling an invoiced order with no adjustments yields a credit note whose lines match the invoice item lines in order, price, VAT, discount and internal tax, with the defaults above applied. Third, an order with existing adjustments goes through `AjustarFacturaAsync` with the full-credit flag set.